On the Convertor view, a long data folder path in the label that shows it grows past the edge of the form, so the path spills out or gets clipped oddly. The path should stay inside a fixed area and show that it continues, not overflow the layout.

The laDataFolder label is set to AutoSize. Its width follows its text, so a deep folder path in 20-pixel Arial, starting at x 45, runs past the visible area. Fixed-width labels elsewhere in the layout probably don't have this problem. I could keep AutoSize and cap the width with MaximumSize, or shorten the path in code before I assign it. The first wraps or clips without any hint that text is missing. The second puts layout logic into the code-behind. Turning off AutoSize, setting AutoEllipsis and giving the label a fixed Size of 920 by 27 lets WinForms trim the text and add "…" at the end. It also shows the full path as a tooltip when it's truncated.

Short paths look the same as before. A path exactly at the width should render without an ellipsis. I still need to check whether any code reads laDataFolder's width, since it now stays fixed. A check should confirm the label keeps its 920 width with a long path and that Text still holds the full string.